The blob store routine in the service agent already awaits some work, yet it still creates the container and sets its permissions with blocking calls. Under load this holds request threads idle. Every store operation should wait for storage without blocking a thread.

Right now, when storing a blob, the method gets a CloudBlobContainer from the blob client. It then calls CreateIfNotExists and SetPermissions synchronously, choosing Off or Blob public access from isPrivate, where null counts as public. Because the surrounding method is asynchronous, these two network round trips block the thread in the middle of an async flow. That wastes threads, and it can deadlock if a synchronization context is involved. The fix is to await CreateIfNotExistsAsync and SetPermissionsAsync. I am keeping the current behaviour the same: the container is still created on every store, and permissions are still rewritten every time, so the last call still decides the access level. Changing that is a separate question.

Before relying on this, I still need to confirm that the enclosing method is already async and returns a Task. Callers probably need to await it all the way up the call chain. A test should pin down two things. First, the container exists after a store. Second, the public access level still follows isPrivate, including the null case, which maps to Blob.